The shared test helper that opens test.a2l claims to open it the way File > Open... does, but it overrides the user's A2L encoding setting first. Its comment also mentions the system code page, which the forced value does not match. Tests should open the file with the application's own encoding choice, so they exercise the real path.

Right now `withOpenFile` saves two settings from `ASAP2Demo.Properties.Settings.Default`, overrides them, and restores them in `finally`. One is `AskToConnectToECU`, which it sets to false. The other is `A2LEncoding`, which it sets to `Encoding.ASCII.HeaderName`. The summary comment says the file opens "as File > Open... does" with "the system code page". Forcing ASCII contradicts both. Tests pass only under an encoding that a normal File > Open probably would not use, so a decoding problem in the real path would go unnoticed.

I'll stop touching `A2LEncoding` entirely and drop the part of the comment about the code page. The connection prompt still has to be suppressed so the tests can run unattended, so that override stays. Restoring it in `finally` and deleting the temp directory stay as well. Once the ASCII reference is gone, `Encoding` may still be in use for other things in this file, so the `System.Text` import needs a look before tidying. The tests built on this helper should still show that txtName reads "Hello ECU" under the default setting. The fixture is probably plain ASCII text, so any sensible default should decode it the same way.